API success checks across the client compare the response `status` field against a bare `0`. Examples are the friend list, greetings, friend requests, search, recommendations and friend detail in the friend screen, plus profile, contact, news, event, present and avatar flows. No named notion says that `0` means success, so a reader has to guess what the literal means. The result is easy to get wrong when new calls are added. Every one of these checks should state in its own words that it tests for a successful API response. Runtime behaviour must stay exactly the same.

In the friend controller, each coroutine that calls the server follows the same pattern. It waits for the request, nulls the result on a parse failure, then guards the UI update with "result is not null and status == 0". This applies to the friend list refresh, single greet, greet-all, friend requests, request add and allow, the two other calls that open the Y02a modal, search, friend detail and recommendations. One more check sits in the search tab's empty-state text. It uses `result_search.status == 0` together with a zero-length `user` array to pick "検索結果が見つかりませんでした。" over the recommendation message. Each of these uses `0` to mean "the server said OK". Nothing at the call site says so.

The trouble is readability and consistency, not a wrong result. The same literal appears in many places, and other screens repeat it: ProfileController, ContactController, MenuController, EventTopController, PresentController and AvatarSelectController. PresentController even writes it in Yoda form, `0 == result.status`. I want one named status value that all of these compare against. A reader then sees at once that the check is about success, and a later reviewer can search for one symbol instead of every `== 0`.

I see two options. One is a helper such as an `IsSuccess` property on the response base class. The other is a status enum that the comparisons cast. A helper would be neater at the call site, but it means touching every response type, or depending on them all sharing a base class. Some of these results come from different API wrappers, such as `AvatarAPI.AvatarEvolution`, `APIManager.ResponseBase` and `GiftReceiveAll`, and I would need to check each one. An enum, `APIResponseStatus` with a `Success` member equal to 0, works no matter which response type carries `status`. It needs only the cast `(int)APIResponseStatus.Success`, because `status` is an int. That keeps the edit mechanical and local, so I will take the enum route. Before relying on it, I need to confirm that `Success` really has the value 0. Everything depends on that.

The edge cases come down to keeping every condition logically the same. The null guards stay first, so short-circuiting still protects against null results. The negated forms in ContactController and the first EventTopController check use `!=` and must stay `!=`. The search empty-state check keeps its extra `response.user.Length == 0` clause. It also keeps the detail that a null result, or a failed status, falls through to the recommendation text. The PresentController log check keeps its trailing `result_Gift != null`. I will not touch the bodies, such as the greet checks on `affected` or the header updates.

Every status-zero comparison needs to change in the same pass. The friend controller alone has several: the empty-state text and each request coroutine. The other controllers listed above change too, so no bare `0` comparisons are left behind. I should also search the project for any remaining `status == 0` or `0 == ...status` that I might have missed. The enum type must exist somewhere that these scripts can reach, and whether it needs a namespace import still needs a look.

A test should pin down that the enum's `Success` member casts to 0. With that in place, each screen behaves exactly as before. A response with status 0 drives the success path, and any nonzero status or null result takes the failure or no-op path. For the search tab, a successful search with an empty user list should still show the not-found text. A null or failed search should still show the recommendation message.